Every navigation added through AddNavigation should show its route on the configured map, whichever NavigationOption the caller passes. Today the route is drawn only for the Map option, and only when a map is assigned. The navigation record also keeps a start point and an option that nothing reads after the path is built, and path finding is callable from outside. This clutters the component's public surface.

AddNavigation now copies from, to and option into a TargetNavigation, builds the path with FindPath(from.position, to.position), and calls DrawOnMap only when option is NavigationOption.Map and mapNavigationPathConfigure.map is set. The stored from and option are probably only echoes of the call arguments and are not read later. Whether anything else reads them still needs a look before I drop them. I plan to keep only to, path and mapNavigation in the record. AddNavigation will always call DrawOnMap with the configured map. FindPath becomes private, since building the path belongs inside the component.

The option parameter stays in AddNavigation's signature, so callers don't change, but it no longer has any effect. The MiniMap and MissionUIManager trims that go with this follow the same direction. One edge case needs care: with the guard gone, DrawOnMap runs even when no map is assigned. I still need to check whether it copes with a null map or will throw. Tests should pin down three things: a navigation added with any option gets a non-empty path and a map drawing, the record's to matches the target, and the returned navigation is in targetNavigationList.